When a change both turns a device off and sets a mode, and the unit has no separate on/off setting, the device can end up switched back on. It powers off by setting its operation mode to "off", and a later mode write then overrides that. A power-off request must leave such a unit off.

Today the code powers off first. It uses onOffMode when hasOnOff is true, otherwise it sends operationMode "off". It then sends operationMode with targetMode whenever change.mode is set and differs from onectaMode. On a unit without onOffMode the "off" is itself an operationMode value, so the mode write that follows replaces it and turns the unit back on. The &= chaining means both sends always run. I want to skip the mode write only when the unit lacks onOffMode and change.power is explicitly false. I'm adding a condition to that guard, and I'd rather do that than reorder the sends: putting the mode write first would still be overwritten by "off", but the mode request would be silently lost, or it would need extra state.

Units with onOffMode are unaffected, because their mode and power are independent. When power is null or true the mode write happens as before. I'll extend the comment so it says why that unit gets no mode write. A test should check that a unit without onOffMode, given power false and a new mode, receives exactly one operationMode "off" send and ends up with success true. A unit with onOffMode should still receive both sends.